The data validation workflow command no longer builds against the reworked shared models. The workflow types now sit under a static holder type rather than a namespace. The workflow status and table validation status members have new names. The metadata constants live in a different namespace. The command has to compile again and keep its current behaviour. A run counts as successful only when it finished, was not skipped and had no errors. Its failure summary lists failed tables and tables that were not validated. Failed checks still appear for tables whose data mismatched.

Today the command imports the validation workflow models through a namespace import of DataValidationWorkflow. It compares states against WorkflowStatus.FINISHED and buckets tables using TableValidationStatus.VALIDATED, FAILED and WARNING. It selects WorkflowConfigValidationFlow.DataValidation as its validation flow. IsValidationSuccessful needs a finished workflow, no skip and no errors. The failure description returns null unless the workflow finished with errors. It lists "failed validation" tables as FAILED or WARNING, and "not validated" tables as anything outside VALIDATED, FAILED and WARNING. The per-table label adds failed checks only for WARNING tables that have any.

The shared model has probably been reshaped. DataValidationWorkflow looks like a static type that holds nested enums now, so a namespace import no longer resolves it. The enum members use PascalCase names. The constants this command relies on come from SnowConvertDesktop.Common.Constants. The validation flow member is now called Validation. The sibling migration command gets the same treatment, with a using static on DataMigrationWorkflow and a fully qualified SnowConvertMetadata. So this command should follow the same pattern and not invent its own.

I'll switch to a using static import, so WorkflowStatus and TableValidationStatus resolve unqualified. That keeps the method bodies short, and I don't have to prefix every reference with the holder type. I'll point the constants import at the new namespace. The bare Constants import and the Cloud BuilderServices import no longer contribute anything, so they go. The core of the work is the status mapping, which I take from how the writer now reads the same states. FINISHED becomes Finished and VALIDATED becomes Valid. WARNING meant "ran, but checks mismatched", and that is Invalid. FAILED meant "could not run", and that is ExecutionError. The writer's DescribeMissingError uses that same split: a data mismatch for Invalid, and "validation could not run" for ExecutionError. So the failed bucket becomes ExecutionError or Invalid. The not-validated bucket becomes anything outside Valid, ExecutionError and Invalid. The failed-checks suffix attaches to Invalid.

For edge cases, the not-validated bucket is written as an exclusion, so it picks up whatever other members the new enum has without change. Cancelled is one of them, and so is anything else the enum defines. That keeps the summary's two counts covering every table. The wrong swap would be the risk here. If I mapped WARNING to ExecutionError, failed checks would stop showing for mismatched tables. A run that is finished but skipped, or finished without errors, must still return null from the failure description and must not count as successful.

Tests should pin down several things. IsValidationSuccessful is true only for Finished with no skip and no errors. The failure summary returns null for non-finished or error-free states. Tables with Invalid or ExecutionError status land in the "failed validation" list. Tables with any other non-Valid status, such as Cancelled, land in "not validated". An Invalid table that has failed checks renders as its name followed by "failed checks:" and the check list. An ExecutionError table renders as just its name.